In CBlock, the protected field that counts fixed-line requests is named like a boolean flag and shares its name with the boolean parameter of SetFixedLine. Readers easily misread it as a flag. The field should get a name that says it is a counter, with behaviour unchanged.

The doc comment already says this field is a counter, not a flag. Each SetFixedLine(true) increments it, each SetFixedLine(false) decrements it, and SetInfo resets it to 0. But the field is called isFixedLine, which is also the name of SetFixedLine's bool parameter. Inside that method the field can only be reached through this.isFixedLine. The name reads as a yes/no state, which invites someone to write a check like "if (isFixedLine)" or to assign it directly instead of matching calls in pairs. I could rename the parameter instead, but the parameter really is a boolean and its name fits. The field is the misleading one, so I'll rename it to fixedLineCount.

This is a pure rename. The increment, the decrement and the reset to 0 in SetInfo keep their logic. The field is protected, so every read elsewhere in CBlock and in any subclasses probably still needs a look to make sure none still refers to the old name. A test should confirm that behaviour does not change. Matched true and false calls should leave the count at zero, and SetInfo should reset it regardless of earlier calls.